The detailed trading account shows some ledger amounts with the wrong sign, such as sales and some left-hand ledgers, while the side totals use the unsigned balances. The listed rows don't add up to the totals and disagree with the summary. Each ledger should show the amount the summary gives it.

The detail grid fills the income ledgers' amount cell (Cells[5]) with -1 times the stored Balance, and does the same for a left-hand ledger amount in Cells[2]. Yet mDblBalance and mDblTotalIncome add the unnegated balance, and the closing-stock ledgers already show Balance as stored. So a row disagrees with its own subtotal and with the side total. The fix is to drop the negation and show Balance as stored. Flipping the totals instead would break the 2700.00/2700.00 totals the existing test already pins. The code comments that describe the mismatch need to change with it, and the other places that write these cells probably need a look as well.

The test should pin each ledger name with its amount, read from the applied grid. On the left these are the names in column 1 with amounts in column 2: "Stock 1000" and "Books bought 800". On the right these are the rows with an L_No in column 6 or 8, with the name from column 3 or 4 and the amount from column 5: "Book sales 1200" and the closing "Stock 1500". That covers both the negated income path and the closing-stock path, which was already correct.